In the example form, the ucDia calendar still draws no day numbers under Mono, even with the current Arial font. The day cells should show their numbers on Mono as they do on .NET, with the calendar's font matching the form's selectors.

Right now ucDia is set to Arial 8.25 points. The comment next to it claims the default DejaVu Sans was the cause and that Arial fixes it, but on Mono the days are still blank. The more likely cause is size, not font family. At 8.25 the text line is taller than the day cell. The calendar probably skips any text that doesn't fit, so no day is drawn at all.

I'll set ucDia to Verdana at 8 points, the same as the selectors on this form. That keeps the form consistent and should make the line height fit the cell. I'll reword the comment so it blames the line height rather than the font family. Location, Name and TabIndex don't change. A check should open the form under Mono and confirm that every day number shows and that .NET rendering looks the same as before.